Every test class that goes through the garage builds its own version of the "MainMenu" scene, and often its own "TopMenu_Buttons" scene and no-coins window. The copies have drifted apart. Some leave out the screenshot, the exit window or the upgrade-complete window. Some fill the no-coins texts with placeholder "X" strings, and others use real Persian text. A test only works if its author remembered to rebuild the pieces it happens to touch. The game start used by the tests should register one complete garage main menu and its top-menu buttons, so that every test sees the same garage.

In GarageTests, the private BuildMainMenu builds the MainMenu object with its UpgradeMenuPanel, UpgradeCompleteManager and ScreenShot. It sets maxBarWidth to 400 and points the screenshot at a Pictures folder under dataPath. It also attaches the close-game window and a no-coin window whose three texts are all "X". UpgradeTests, DailyBonusTests and OnlineStartTests each register their own, thinner "MainMenu" scene. RegisterScenes in GarageTests also registers "TopMenu_Buttons" itself. Because every class registers the garage separately, their garages differ.

I am moving the full builder into GameScenes as a public BuildMainMenu that returns the MainMenu. It merges what the copies held: the upgrade-completed window from UpgradeTests, tagged "UpgradeCompleteWindow" with its Persian description, and GarageTests' screenshot, close-game window and no-coin window. NoCoinWindow also becomes public in GameScenes and uses the real texts, so UpgradeMenu can reuse it. The start then registers both "TopMenu_Buttons" and "MainMenu". The one thing specific to GarageTests is androidStoragePath, since dataPath belongs to the test. So GarageTests keeps registering "MainMenu", now as a wrapper that calls the shared builder and then sets that path, rather than changing the shared one. Its Stored helper goes unused and can go. The other classes stop registering "MainMenu" at all.

One risk is that a registration made later probably overrides the start's, which the GarageTests wrapper relies on; I still need to confirm how RegisterScene handles duplicate names. Another is that garage tests which matched the "X" no-coin texts will now see the Persian strings, so any such assertions need checking. Tests should show that an upgrade from the garage still brings up the upgrade-complete window, that the no-coins window appears with its Persian texts, and that the screenshot still writes under the test's Pictures folder.